The daylighting job and environment text depends on the machine's locale. A value like 1.5 is written as "1,5" on a German system, which breaks the space-separated sensor and location coordinates. Also, DaylightingData's ToString prints a stray extra closing parenthesis. Both outputs should be stable and correct in any culture.

Today XYZToString joins X, Y and Z with plain ToString(), and BySkyModelLocationDate does the same for gpsX and gpsY. Both use the current culture, and their doc comments even say a comma can appear as the decimal separator. The time string already uses a fixed format pattern, but it has no explicit provider, so its separators could also follow the culture. I am passing CultureInfo.InvariantCulture everywhere and updating the comments. A custom NumberFormatInfo would be more machinery than this needs. Separately, the ToString format string for DaylightingData ends in "))". I am dropping the extra parenthesis, and the existing test that asserts that exact text has to change with it.

For tests, I am switching the daylight-job test to run under de-DE and moving one grid corner to 10.5. The sensor corner should then read "10.5 0 1", which proves the invariant formatting. The location should probably get the same check, since 1.5 would show the same comma problem. The test should put the original culture back afterwards. A try/finally would be more robust there, so the old culture is restored even if the job construction throws.